When a project is saved again to a different folder, a face whose saved path is a bare name with no folder does not carry over. The save fails or the face is lost, because the file is looked up relative to the working directory and not the folder the project came from. Re-saving should copy the face from that folder, so the new export holds every face it refers to.

Today, when the face at resource.mResourceFolder + "/" + oldpath is missing, the code reads oldpath as it is. It does this both for ReadAllBytes, when no "facemd5" is stored, and for XcodeToUnity.OnCopy. A bare name then resolves against the process working directory. So the md5 read throws, or the copy finds nothing. The real file sits in the folder of the previous save or load. By the time this code runs, the resource folder has already been changed to the new export path, so that location is gone. I plan to have the save code in RecordDataList record the previous mResourceFolder in a new mLastFolder just before it calls SetReourceFolder. Here I build one source path and use it for both the hash and the copy.

A rooted oldpath stays as it is. Only relative names are resolved against mLastFolder. A fresh project probably has an empty mLastFolder, which gives "/" + name, so that case is worth checking. A test should open a saved project and export it to a second folder. It should then assert that the face named in the new data file exists there and that no exception is raised.